SwitchTests and StandInClientTests each carry their own copy of the loop that kills every client a test started before the data folder is removed. The two copies can drift apart. Both fixtures should share one cleanup routine that tolerates clients that are already gone.

Today StandInClientTests' Dispose walks _started. For each pid it gets the process, kills it and waits up to 3000 ms for it to exit. It swallows ArgumentException or InvalidOperationException, since the client may have exited already. Then it calls base.Dispose. SwitchTests repeats the same loop word for word. I'll pull the loop into an internal static Kill on StandInClientTests that takes an IEnumerable<int> of pids. Both Dispose methods will call it and then base.Dispose, so the folder still goes only after the clients are dead.

A static member fits better than a method on DataFolderScope. Not every scope starts clients, and SwitchTests already depends on StandInClientTests through its class fixture, so referring to it adds no new coupling. The behaviour must stay the same: the same exception filter and the same wait, with a missing pid passed over and not failing the teardown. No new test is needed. The existing tests in both classes still run the cleanup and should leave no clients behind.